On the schedule map, the action that should open the tech map does nothing: the map fragment never gets a working command for it. Choosing that action from the map should load the technician's map data and open the tech map screen, as on the other routes into it.

In the view's binding set, the fragment's GoToTechMapCommand is bound to the view model's GetTechMapDataCommand in OneWayToSource mode. That sends values from the fragment to the view model, so the view model's command never reaches the fragment. The fragment's property probably stays null, and the fragment's own unset value may even be pushed back over the view model's command. A command belongs to the view model and the view only calls it, so the binding should run from the view model to the view: OneWay. I don't follow the TwoWay used for MarkersDetailsList and Clusters. The fragment never produces a command of its own, so a reverse leg could only write a null back.

I still need to check how the fragment reads GoToTechMapCommand. If it reads the property when the action fires, a value set after the map is ready still works. If it copies the command once into marker or info-window handlers at setup, a late binding update would be missed. A test should open the schedule map from the board and trigger the tech-map action on a marker. It should then check that the screen becomes the tech map with that technician's data loaded.